The saved-battle test stops once the cut-off battle resumes at the next start and the energy is confirmed spent only once. Nothing checks what happens after that. If a resumed battle is lost, continued and cut off a second time, the following start should resume from the save written when the player left the game. That battle should then play through to its result screen, and the result screen's drop details should open and close. Without a test for this, the resume-after-continue path and the result flow after a resume could break and nobody would notice.

Today, BattleCutOffIsResumedAtTheNextStart starts a sortie, stops the host partway through the battle, restarts, and checks that data init goes back into the battle with the energy unchanged and PlayingMission at 10001. Then it stops. The save it relies on is probably the one written during the battle. The host's Stop currently sends only OnApplicationQuit, not a pause. The save a real player most often leaves behind is the one taken when they leave the game, through OnApplicationPause, and that path is never exercised. Neither is playing on after a resume.

I want to extend this same test rather than write a new one, because the resumed battle is exactly the state I need. After the resume I step on, tap through, and lose with MissionTests.Lose. I continue with TapButton on the dialog's ButtonYes, wait for the game to be back in battle, and set every enemy's HP to 1 before stopping. Those helpers are private to MissionTests and have to be made internal. Stop also has to send Pause(true) before Quit, so the leave-the-game save is the one written. On the next start, enemy HP still at 1 proves that this later save was loaded and not the earlier one.

On resume a message dialog appears with the "resume_savedata" text. The host scene builds it with both yes and no buttons. The MB_OK dialog should have only OK, so the host setup needs to drop ButtonNo. The battle buttons also need a MeshRenderer and the yes/no button animation loaded, so that TapButton can find the part bounds it uses as the touch area.

Once the dialog closes, the battle should reach the "Result" state. The first-clear message can take several taps, so I loop on result_message_dialog_ok for up to 30 rounds while "First clear" is still showing. After that I go to NextSelect, tap GetItemCol1 until CloseBtn appears, close it, and assert that CloseBtn is gone. The timeouts are generous because resume and result animations take many frames.